The stim pattern bitmap helper leaks native SkiaSharp objects. The paints and paths it creates for each pattern are never released. Worse, when the pattern cache fills up it disposes every cached bitmap, so a caller still holding a pattern it got earlier ends up with a dead bitmap. Native memory should be freed, and bitmaps already handed out must stay usable.

Right now StimPatternBitmap creates two SKPaint objects, fill and stroke, and never disposes them. Every DrawStroke call also makes a new SKPath and leaves it undisposed. All of these are native-backed and short-lived, so scoping them with using declarations is enough: the paints only need to live until the canvas block ends, and the path only for the single draw.

The cache eviction is the more serious problem. When bitmapCache.Count goes above 10, the code disposes every value and then clears the dictionary. Those bitmaps have already been returned to callers, probably controls that build shaders from them, so disposing them invalidates objects that are still in use. There is no reference counting, and the cache cannot tell whether anyone still holds a bitmap. So I stop disposing on eviction and only clear the dictionary, letting the finalizer reclaim bitmaps once nobody references them. A test should fetch a pattern, then request more than ten other colours to force eviction, and assert that the first bitmap's Handle is still non-zero.